If the host quits while the joining player is still picking a team, the joining side does not get back to the menu properly. It should return to the main menu with the "Other player has left the game" message, just as it does when a match ends early. Leaving a match at any stage should never leave a player stuck.

When the other player leaves, the disconnect handling sets the page to MAIN_MENU. It then reads ManagerNetworkGame.instance.IsGameComplete and calls CleanUp on it. On the server it also calls NetworkServer.Destroy on the instance's gameObject. During team selection the game manager has probably not been spawned yet, so instance is null. The first dereference then throws, and Stop() is never reached. I won't return early when instance is null, because Stop() still has to run, and so does the server's clearing of stored connections. Instead I treat a missing manager as an unfinished match, so the error message still appears. I guard only the CleanUp and Destroy calls.

Separately, OnServerReady only logs the client count and never calls the base. That probably means the connection is never marked ready and spawned objects don't reach it, so I call base.OnServerReady(conn). A test should have the joiner click the listed match and wait for "On Client Connect called.", then have the host quit, and check that the joiner lands back on the menu.